The generated wrapper classes are spread over several namespaces (BranoVan, BranoVan.Scripts.Il2Cpp, BranoVan.Source), so partial parts of the same class never merge and cross-references fail. All wrappers, SimulationDamageableComponent included, should share the global namespace so the project builds as one type set.

Right now this file declares SimulationDamageableComponent under a file-scoped BranoVan namespace. Other parts of these classes live in other namespaces. The GameScenarioManager parts, for example, sit in BranoVan, BranoVan.Scripts.Il2Cpp and BranoVan.Source, so each namespace gets its own class instead of one merged partial. I am moving every wrapper into the global namespace instead of picking one shared named namespace. That way references such as global::GameScenarioManager resolve the same way in every file, and other files change to match: BranoVan. qualifiers are dropped and the namespace blocks are unwrapped.

Once the parts merge, the nested delegate inside SimulationDamageableComponent ends up declaring its four NativeMethodInfoPtr fields more than once. Those are the fields for _ctor, Invoke, BeginInvoke and EndInvoke. The other declarations are probably in a sibling partial file, and duplicates would stop the build, so I drop the copies here. I still need to check that exactly one declaration survives, and that the static initializer which assigns these fields still runs. A test should pin down that the project compiles, and that invoking the delegate wrapper finds non-zero method pointers.